In the UB timeline table of the AutoUB window, a local variable is misspelled as `is_seleceted`. The typo makes the selection code harder to read and search. It should be spelled correctly so the code is easier to maintain. The UI should behave exactly as it does now.

Inside the loop that draws each UB execution time as a `ImGui.Selectable`, the code reads `SelectedUb[column]` into `default_index`. It then computes a boolean for whether the current index `i` is the highlighted one and passes it as the selected state. That boolean is named `is_seleceted`, a misspelling. Anyone searching for "selected" will miss it, and it reads like a mistake. I rename it to `is_selected` in its declaration and its single use in the `Selectable` call. Nothing else refers to it, since it is a local in that block.

This is purely a rename. The comparison `i == default_index`, the `AllowDoubleClick` flag, and the click handler that writes `SelectedUb[column]` and calls `SaveTimeLines()` all stay the same. No test is needed beyond confirming it still compiles and the highlight and double-click behavior still work as before. A similar naming cleanup elsewhere, renaming the combo preview variable to `preview_name`, goes alongside this one.